Generated service proxy types now sit in root namespaces such as VaultService rather than under Melnotro.ZALTEVIO. Code still imports the old proxy namespace, and the deserializer builds type names from the old prefix. As a result it finds no type and quietly skips every object element. Those objects must load again.

Today this file imports Melnotro.ZALTEVIO.Sdk.DxpAppServer.VaultServiceProxy. To read each child element it calls Assembly.GetExecutingAssembly().CreateInstance with "Melnotro.Sdk.DxpAppServer.VaultServiceProxy." plus the element name, then casts the result to VaultService.ALU_Object. Across the project the proxy types are now referenced as plain VaultService, so that using directive is probably dead or breaks the build. The string prefix probably no longer matches any type either. CreateInstance then returns null, and the null check drops the element without any error. I'll delete the old import and change the prefix to "VaultService.". I keep the name-based CreateInstance approach instead of the type scan by simple name that the command loader now uses. The objects live in a single known namespace and only need to be ALU_Object.

One thing still needs checking: the VaultService types have to be compiled into the executing assembly, or this lookup keeps returning null. Unknown element names should still be skipped. A test should deserialize a script containing a known ALU_Object subtype and assert that it comes back populated, not dropped. It should also confirm that an unknown element is skipped without throwing.